The delivery client's report viewer cannot show the customer list. It points at Reports/Customers.igr through the wrong assembly path. Even once the file is found, the report engine does not pick up most of what the definition declares: label text, item names and positions, bindings, the names of data sources and groups, and the format version. The viewer should render the 085 Reports/Customers.igr definition over the customers the client supplies. That means a "Customers" header followed by every customer name, in order, across however many pages it takes.

Today the model types describe almost none of their properties to the serializer. ReportItem's DataType lists no members. Label lists only Foreground and Background. Report lists only Sections. DataSource, Group and Binding list nothing. So when the loader reads a definition file, it probably drops or rejects Text, Name, Left/Top/Width/Height, Bindings, DataSourceName, DataSources, Groups and Version. Report has no Version property at all, even though the loader checks one in the file. Separately, the client's DefinitionUri names CALTADEX.Storage.Client as the component, and it needs to name CALTADEX.Storage.

Most of these are plain CLR properties. I could give each one its own DataProperty.Create, the way Foreground is declared, but that duplicates every property. Instead I'll declare them with DataMembers.Of. For the DataObject subclasses (DataSource, Group, Binding), I'll route WriteValues, GetValue and SetValue through DataMembers first and fall back to the base. I'm assuming ReportItem and Report already have that routing, since Report uses DataMembers.Of today; that still needs a check. Report also gains a Version string.

The test should load the real definition file as a manifest resource named "Customers.igr", so the test project has to embed it. The data source it feeds must be named "Customers", matching what the client's CustomersSource uses. Reusing the existing Orders fake with an overridden DataSourceName is enough for that. With 500 names on a letter page, the output spans several pages. The test therefore asks for PageCount and fetches the range "1-" plus that count, then collects label texts from every section. It should assert "Customers" exactly once, followed by all the names in order. That checks that nothing is lost or duplicated at page breaks, and that the header does not repeat.